The example runner only takes slab and attribute values from a file, so nobody can try the plug-in's dialog outside Tekla. I want an opt-in way to open that dialog with the file's values already filled in. The run should then use whatever the user leaves after OK or Apply. This lets the dialog be exercised and checked end to end.

Today the example's Main checks for two arguments, reads the attributes file into a dictionary through ReadAttributes, and passes that straight to Run with the slab lines. It then prints each model object. There is no path through the UserInterface form, so its bindings and its OK/Apply/Cancel behaviour can't be tried against a real run. I'll add an optional --dialog argument and mention it in the usage line. When it is given, I copy the file's values into PluginFormBase.Values so the form shows them. I find the dialog's type from the PluginUserInterface attribute's Description on SlabReinforcementMain. That way it stays tied to whatever the plug-in declares rather than naming UserInterface directly. I run it with Application.Run and then take PluginFormBase.Values as the run's input.

One edge case is a field the user empties. It should fall back to the plug-in default and not pass an empty string through. A test should pin this down. It should clear a preset Size, set Spacing and two combo choices, press OK, and check that the form closes. Then running with the resulting values should give a size of 12, the adjusted spacing, the depth from the bottom and a 180° start hook. JobTests.Slab has to become internal so the dialog test can share it.